On this chamfer path, the first cutting length is computed with an extra factor under the square root, multiplying P45 by (ShaftDiamExternal − P45). The value is wrong, and it turns NaN when that product goes negative. It should use the same half-chord geometry as the second cutting length and the external path.

Right now LgO012 is 2·sqrt(P45·(Shaft.ShaftDiamExternal − P45)) + c_Lf_a1. LgO012_r is 2·sqrt(P45) + c_Lf_a2. P45 is already s1·(chamferDiam − s1), which is the squared half chord at depth s1. Multiplying it again by (ShaftDiamExternal − P45) mixes an area-like quantity with a diameter, so the result is dimensionally wrong. Once P45 exceeds the external diameter, the product is negative and the square root gives NaN, and that NaN flows into cuttingLength1. The existing comment even notes the mismatch between the two lengths.

The fix is to make the first length 2·sqrt(P45) + c_Lf_a1, so both lengths share the chord term and differ only in their offsets. I'll also rewrite the comment to state the geometry. P45 can still be negative if s1 falls outside 0..chamferDiam, which would still give NaN in both lengths. That case is worth a look upstream. A test should check that cuttingLength1 − cuttingLength2 equals c_Lf_a1 − c_Lf_a2, and that the result stays finite when P45 is larger than ShaftDiamExternal.